The survey form's tests do not cover adding an option with empty text. Opening the add-option dialog and confirming without typing anything should bring up the message "وارد کردن گزینه الزامی میباشد". The dialog should stay open until the user returns from it, and no row should be added to the options grid. Without a test, this behaviour could regress unnoticed.

The existing test already checks that saving an empty survey produces the required-field message boxes and creates no pool named "چک". What it lacks is a check of the option path: clicking btnAddOption on the main form opens SMS.frmAddOption, and pressing its own btnAddOption with no text should be refused. I can't see the message box's text through a public property, so I plan to read the private string fields of the MessageBoxForm instance and look for one equal to the required-option text. That is a bit brittle, but it avoids changing production code only to make it testable.

Order matters because each dialog is modal. I register handlers before the click. When frmAddOption appears, the test presses its add button. When the message box appears, the test records whether the text matched and closes it. Only then does it queue a press on btnReturn, so the dialog closes only after the refusal. After that I assert two things: the flag is set, and grdOptions has zero rows. The zero-row check proves the empty option was not added.